The cleanup in the jobs-server tests tries to close every known big dialog whose instance exists, even when it is not on screen, and three test classes each carry their own copy of this closing loop with different checks. Cleanup should close only dialogs actually showing, consistently everywhere.

In JobsServerTests the cleanup loop runs three times. Each pass closes SpecialOfferDialog, BankWindowNew, SocialWindow and QuestCompleteDialog, then SimpleWindow, and waits a few frames. It skips a dialog only when its `me` or its scene is null. A dialog whose static `me` and scene are still set but which is not on screen still gets WaitForAnimation and Close, so a window that is not showing gets closed again. DialogTests.BackToMainScreen checks even less. It tests only `d == null` and then hands `d.scene` to WaitForAnimation, which reads `scene.is_animating_window` and `scene.scene_name`. JobsEconomyTests already does it properly: it also checks that `OnScreen(scene.scene_name)` contains the scene.

I'm moving that stricter version into Play as one params helper, so all three teardowns behave the same and can't drift apart again. I'm not patching each copy in place, because that keeps three loops that can diverge. The retry loop, SimpleWindow handling and frame waits in JobsServerTests stay as they are. The per-dialog order is kept: wait, close, wait. A useful test leaves one of these dialogs instantiated but off screen and another open. It then checks that cleanup closes only the open one and does not fail on a null or hidden scene.